When the offline client contacts the server to start a review download, the login box is shown from a background thread, which can misbehave or crash. Also, if contacting the server fails, the code shows an error but then carries on downloading and closes the form. The form should stay open instead.

This method probably runs off the UI thread, since it does network work. Yet it calls OfflineClientServices.Utils.DisplayLoginBox directly, and that creates and shows a WinForms dialog on the wrong thread. I'll marshal that call through Invoke with a MethodInvoker delegate. Invoke blocks until the dialog is closed, so the check of _currentServer.LoginContextId that follows still sees the login result. BeginInvoke would not give that. I should confirm the method really runs on a worker thread and that the form's handle exists at that point.

The catch around the server contact logs the failure and shows a MessageBox, then falls through to "Start downloading review" and finally sets _mustQuit = true. A failed contact should behave like the no-login and upgrade exits, so I'll return from the catch and update the closing comment to list this case. A test should check that a contact failure leaves _mustQuit false and starts no download.